The Chartboost rewarded-video integration tells the game that every closed video was finished, even when the user closed it before the end. As a result, players can get rewards for videos they skipped. The close event should report the video as finished only when the user actually watched it to completion.

Right now didCompleteRewardedVideo only logs, and didCloseRewardedVideo always calls OnFUVideoAdEnded(true). So any close, including an early one, counts as a completed view for subscribers. The completion callback is the only signal that the user actually finished. Close is still the event that should raise OnFUVideoAdEnded, as the summary comment says. So I'll add a private bool field on the manager. The completion handler sets it, the close handler passes it to OnFUVideoAdEnded, and the close handler then resets it to false so the next video starts clean. I could raise the event from the completion handler instead, but then a skipped video would never fire OnFUVideoAdEnded at all, and subscribers waiting for the ad to end would hang.

This assumes completion arrives before close for the same video. That ordering probably holds, but it's worth confirming against the Chartboost SDK. The AppLovin and Vungle managers are getting the same fix, so the three networks stay consistent. A test should check two cases: complete then close gives true, and close alone gives false. It should also check that a completed video followed by a skipped one reports true and then false, so no stale flag carries over.